Code that lists a remote folder goes through different paths today. The coverage report reaches into the file locator and the compiler probe reaches into the connection list. Both should ask the connection factory itself to list a remote folder and its subfolders, so they use the one shared synchronization engine.

ConnectionFactory already owns a QuickSyncEngine in SyncEngine, but it has no direct entry point for listing a remote folder. Callers reach past it. CompilerProbe calls Connections.ListDirectory, and CoverageReportBuilder calls FileLocator.LocateFiles with a mask built from the filter. I am adding a thin ListDirectory on the factory that forwards the connection, directory, log, OverwriteMode and masks to SyncEngine.ListRemoteFolders. Passing null masks lists everything. A thin forwarder keeps a single listing path without duplicating any engine logic in the factory.

Callers change along with it. CompilerProbe only switches its call target. In CoverageReportBuilder I plan to list the whole tree with null masks and then filter AllPaths by the first PathMask built from the filter, matching how the local branch matches names. Its old code returned only Root.Files. A test should confirm that nested matching files are found, that non-matching names are excluded, and that a null result still yields an empty array.